The generated protocol classes wrap many literal constants in redundant casts such as (UInt32)5, (uint)0xFFFFFF00 and (byte)0. The clutter makes the sub-block checks and ID validation harder to read. Remove the casts without changing any comparison, bound or default value.

In this file, the macro-string builder tests subBlockNumber against (UInt32)5 before switching on parameterNumber. The ID validator checks id against (uint)0x0 and (uint)0xFFFFFF00 and computes id % (uint)0x1. Every one of these casts is a no-op. subBlockNumber and id are unsigned, a small int literal converts to uint implicitly, and 0xFFFFFF00 is already typed as uint because it does not fit in int. So the bare literals compile to the same comparisons. The same cleanup applies across the sibling classes: switch case labels, UInt16 clamp bounds, byte defaults, and casts on arguments passed to string.Format.

I keep the logic exactly as it is rather than also simplifying the tautologies. id < 0 can never be true for an unsigned value, and id % 1 is always 0. Rewriting those would be a behaviour review, not a cast cleanup. The compiler may warn about the id < 0 comparison. A test should confirm that IDs 0 and 0xFFFFFF00 are accepted, that 0xFFFFFF01 is rejected, and that sub-block 5 still yields the same macro strings.